The OS interop declarations lack several window-management types. Callers that hit-test child windows, move or resize windows without affecting their Z order or activation, or query a window's frame and client rectangles have no typed flags or structure to pass. They end up with raw numbers or local copies of the definitions. These should be available as shared, correctly laid-out definitions in the GalriVia.OS namespace.

The GalriVia.OS namespace already holds interop definitions, and the file uses a RECT type. It has no enum for the CWP_* flags of ChildWindowFromPointEx, none for the SWP_* flags of SetWindowPos and DeferWindowPos, and no WINDOWINFO structure for GetWindowInfo. I'm putting them next to the existing declarations at namespace level so every caller sees one shared definition.

Both enums get [Flags] and a uint underlying type, since the callers OR them together and the native parameters are UINT. CWP_ALL is 0 and stands for "no filtering". For SWP I'm including the common values through SWP_ASYNCWINDOWPOS and leaving out the aliases. WINDOWINFO gets sequential layout with fields in the native order. The two trailing fields are ATOM and WORD, so they have to be ushort and not uint, or the size and the offsets after them will be wrong. Callers must set cbSize to Marshal.SizeOf before calling GetWindowInfo.

I still need to check that RECT here is sequential with four int fields. The P/Invoke signatures and any call sites that now pass raw numbers probably need updating too; that is a separate look. A test should pin Marshal.SizeOf(WINDOWINFO) at 60 bytes. It should also call GetWindowInfo on a real window and compare rcWindow with the result of GetWindowRect.